Two problems in the players panel. When an action needs a target, the selection marker moves off the first player only once and then stays put. It should keep stepping through the players until one is picked. Also, a player with negative karma gets a negative fill on the bad-karma bar, so the bar looks empty. It should fill by the size of the karma, as it does on the main panel.

Right now the target-picking code puts SelectPlayerIMG beside AllUIPlayers[0] and then calls Invoke("ChangeSelectedPlayer", 0.5f). That runs the step exactly once, so the marker moves one slot and freezes. The comment only says to start swapping, but the swapping should continue until a player is picked. InvokeRepeating with the same 0.5 s start delay and a 0.5 s period does that. Rescheduling from inside ChangeSelectedPlayer would also work, but a repeating invoke keeps the timing in one place. The repeat has to end somewhere. I still need to check that the code handling a pick, probably _SendActionToSpecificPlayer, calls CancelInvoke. Otherwise the marker keeps cycling after the action is sent, and a second target request would stack another repeating invoke on top.

For karma, the bar is on a 0..1000 scale. Positive karma fills GoodCarma with Karma/1000. Zero or negative karma falls into the else branch, which fills BadCarma with the same signed value, so -250 gives -0.25. Wrapping that value in Mathf.Abs gives 0.25, which matches what the main panel shows. Zero stays at an empty bad bar. A test should check that -250 fills BadCarma to 0.25 and 250 fills GoodCarma to 0.25.